In the section-view scaling of fill polygons, the local that holds the factor for world Y is named as if it scaled world Z. Its neighbouring comment says the entered width is split between world X and Y while the height goes to Z, so the name contradicts it and invites mistakes in later edits. I want the naming to match what each factor scales, in both places this scaling appears, with no change in behaviour.

In both section-view branches, the single-polygon case and the loop over `poly.Contours`, the code computes `scaleSecX` from the entered width times the absolute Y component of the view plane normal over `bbox.Width`. It computes a second factor from the normal's X component over `bbox.Depth` and calls that `scaleSecZ`. That second factor is then passed as the middle argument of `Scale`, the Y factor. Going by the comment, the entered height goes to world Z through `scaleY`. So `scaleSecZ` names the wrong axis. The arithmetic is consistent with the comment's example: with normal (0,1,0), X scales by Width/bbox.Width and Y gets factor 0, which flattens the depth across the plane. Only the name is misleading.

I'm renaming it to `scaleSecY` in both branches, so the two copies stay identical and the name matches its argument position and the comment. The formulas and arguments stay exactly as they are. The third argument is named `scaleY` but acts on Z. It is probably defined further up and used outside these branches, so I'm leaving it for now; it still needs a look before anyone renames it. No other code should depend on a local. A test for this area should confirm that behaviour is unchanged. For normal (0,1,0), X should scale to the entered width and Y collapse to zero. For normal (1,0,0), Y should scale by Width/bbox.Depth and X collapse. Holes should scale with the same factors as the outer contour.